When I create a new design, its tab lays out wrongly under Mono. The object tree and the spot information box do not end up where they sit in the first design, and the tree may collapse to almost nothing. Every design tab should show the same layout as the first one.

The layout code sizes treeView1 to the height of splitContainer2.Panel1, minus groupBoxSpotInformation's height, minus a 30 px gap. It then places the box at that panel height minus the box height. A new design gets its own tab, and that tab is probably not the one selected when the layout runs. While the panel is hidden, Mono's SplitterPanel.Height reports 0. The tree then gets a negative or clamped height, and the box is pushed above the top. Reading Panel1.Size.Height should give the real height even while the panel is hidden. That is a smaller fix than deferring the layout until the tab is shown or re-running it on selection. I'll also extend the comment to say why Size is used.

The test should open a second design through newToolStripMenuItem. It should first check that the first design's tree is taller than 100, so the comparison cannot pass with both trees collapsed. Then it should check that the tree and the group box have the same Bounds in both forms.